The POS and stock code calls the shared data helpers by spelling out their BelraBex namespace each time, unlike its other helper calls. I want these calls to use the helper class by its plain name. Nothing about the results should change.

Two places in this file call the helper with a full namespace. The report code builds a query, then calls BelraBex.HelperClass.GetDataSet2 and GetDataSetTable before it sums costPriceExcl, unitPriceTotal and grandTotal. The tax lookup by pProductTypeID calls BelraBex.HelperClass.GetDataSetWithParameters and GetDataSetTable, then reads taxPercent from the first column of each row. The qualification ties these calls to how the helper's namespace happens to be spelled. It is also probably out of step with how the rest of the project refers to HelperClass.

I will drop the prefix and call HelperClass directly. Before that, I still need to confirm that the plain name resolves to the same class from TorteBex.POS_And_Stock, through a using directive or otherwise. If another HelperClass can be reached from here, the build either fails as ambiguous or quietly binds the wrong class. Anything else in the file still written with BelraBex.HelperClass should be checked too. The method names, parameters and result handling stay as they are, so nothing should change at runtime. A test should pin down the report totals and the tax percentage returned for a known product type.